The XP progress animation decides level-ups by comparing against the player's level that is stored now, not the level it is animating from. Because of this, the level-up pop and sound can be missed or fire at the wrong time. The animation should start from the level the player had before the XP was granted and show a level-up exactly when the added XP moves the player to a new level.

At setup, `_visualLevel` is taken from `GameData.Instance.getPlayerLevel()`, and later the level-up check compares `_visualLevel` against that same live value. If the stored level is already updated when the animation starts, the two are equal from the start, so the pop, the scale-in of `currentLevelText` and `nextLevelText`, and the sound never run. If the stored level is not updated yet, the comparison has nothing to do with the XP being animated. The code already computes `prevLevel` and, in the check, `newLevel` from `getPlayerLevelAfterAdd(xp, prevLevel, prevXpRest)`. Those two values describe the transition itself, so I'll seed `_visualLevel` from `prevLevel` and compare and assign against `newLevel` instead of reading global state.

The existing guard `_visualLevel != 0` stays. Zero still means no level recorded, so a `prevLevel` of 0 skips the pop. Once `_visualLevel` is set to `newLevel`, later passes won't fire again for the same level. A test should grant XP that crosses a level boundary and check that the pop fires once. It should also grant XP that stays within a level and check that nothing fires, whatever `getPlayerLevel()` returns during the animation.